When a salary calculation gets its journal voucher, it is created as an adjustment-kind voucher and uses the adjustment default property. These are ordinary entry vouchers, so they should use the general entry voucher kind and its default numbering and settings, like other modules' generated entries.

When a salary calculation has no EntryVoucher yet, the code asks VoucherPropertiesDAO for the default property of VoucherVO.VoucherKinds.ADJUSTMENT. It then builds the voucher through voucherBE.GetNewVoucher with that same kind. The voucher therefore takes its code series, defaults and kind from the adjustment setup. Other modules that generate journal entries, such as real-estate leases, stock transfers and voucher copying in accounts, are moving to one common entry voucher kind. Salary should be classified the same way, so that kind-based checks and default-property lookups treat it as a normal balanced entry.

The fix is to pass the entry voucher kind to both calls. The property lookup and the voucher creation must use the same kind, or the voucher ends up with another kind's property. I am not adding a salary-specific kind, because real-estate leases, stock transfers and voucher copying share one entry kind. This only affects newly created vouchers. A salary calculation that already has an EntryVoucher keeps its existing kind, because the branch runs only when the voucher is null. The items are cleared and rebuilt in either case.

Some remaining uses of ADJUSTMENT may need a look. A default property for the entry kind probably has to exist, or GetNewVoucher receives null. A test should check that a fresh salary calculation gets a voucher of the entry kind, built from that kind's default property.